The waveform code compares and builds modes using bare numbers. The DC amperometry mode is written as 1 and the integrated amperometry mode as 0, both in the mode checks and in the default waveform factories. A reader has to already know what each number means. The local that picks the data collection rate is also called hasValidSecondStep, but what it actually tests is the last step. I want the mode values tied to the named ED mode definitions and the misleading name fixed, with no change in behaviour. That makes this code easier to read and keeps it in step with the mode constants.

Right now DCAmpMode checks whether Mode == 1 and IntAmpMode checks whether Mode == 0. ValidMode is true when either of them holds. GetDefaultDCAmpWaveform passes a literal 1 to the Waveform constructor and GetDefaultIntAmpWaveform passes a literal 0. The numbers are correct, but nothing in this file says what they mean. Other code already works with named ED modes, for example EDConstants.EdMode in the preflight checks. So the magic numbers here are a spot where the two could drift apart without anyone noticing. I'll use (int)EDConstants.Mode.DCAMP and (int)EDConstants.Mode.INTAMP in both the properties and the factories. That way the constructor calls and the validity checks read from the same place.

The assumption I have to check first is that EDConstants.Mode.DCAMP has the underlying value 1 and INTAMP has 0. If they don't, ValidMode and the default waveforms change quietly, and waveforms stored with the existing mode bytes would stop being recognised. I'll look at the enum before relying on it. I'm deliberately not turning Mode into an enum-typed property. Mode is serialized with a fixed size (s_ModeSize), so keeping it an int and casting at the comparison points leaves the layout alone.

In SetDataCollectionRate the condition checks three things: there are at least two steps, the final step's time is greater than zero, and the final step carries the LastStep flag. That is a test of the last step, not the second one, so I'll rename the local to hasValidLastStep. This is a rename only: the rate is still MilliFactor divided by that final step's time, and EDDefaultDataCollectionRate is still the fallback. Tests should pin down that ValidMode is true for the two default waveforms, that each default waveform gets the expected numeric mode, and that the collection rate uses the final step only when it has a positive time and the LastStep flag, falling back to the default otherwise.